The RCU object's environment temperature and supply-failure flags never reach DM clients. They sit past bit 32 of the diagnostic argument, and everything beyond that point is lost. Operators need the temperature, including negative values, plus the supply alarms. A test should prove the temperature arrives.

In the DM model, getArg packs the device state into a BitStream whose field widths add up to 57 bits, then casts the result to int. That cast drops every bit past 32, so the fields that come late in the layout are truncated. These probably include the temperature and the Supply1/Supply2 flags. The fix is to return long from getArg. I should not reorder or shrink fields to fit 32 bits, because the diagnostic description decodes this exact layout. Callers of getArg probably need to accept a long as well, and that still needs a look. On the DmV4 service side, the status mapping also has to read temp_sensor, temperature and the sup1/sup2 fields.

The temperature is cast through sbyte so negative readings keep their sign. The test therefore sets temperature to -5 on the simulated RCU status. It then waits for Env_temp_value to equal -5. That covers both the bits past 32 and the sign.